Deciding whether any item that depends on this source item is in the distribution uses its own private recursive walk over dependents. Other code probably already does this traversal. The check should reuse that shared logic, so that "which dependents count" has one definition everywhere and cannot drift.

Today IsAnyDependentItemInDistribution calls a private static helper, IsAnyDependentItemIn. It walks DependentItems recursively, tracks a HashSet of visited items so that cycles end, and returns true once any reached dependent has IsInDistribution set. That is a second copy of transitive dependent traversal. SourceItemCreator.GetItemsAndDependents already takes a set of items and yields them plus their dependents, so I will pass it DependentItems and test the result with Any on IsInDistribution. That lets me drop the helper and the System.Collections.Generic import, and add System.Linq.

The item itself should still not count unless it sits in its own dependency chain. The old visited set allowed that case, since the root was never added. I need to confirm that GetItemsAndDependents also guards against cycles and goes the full depth. Tests should cover a direct dependent in the distribution, a nested one, a cycle that must terminate, and no dependents at all, which should give false.